On machines whose regional settings use a comma as the decimal separator, the algo-trading helper misreads quote bid and ask strings, which always use a dot. Prices are then wrong or parsing throws. These prices must be read the same way whatever the machine's locale.

When ChartData is null, the Bid and Ask properties in this helper fall back to double.Parse on QuoteData.sBid and QuoteData.sAsk. That call uses the current thread culture. The quote strings carry a dot as the decimal separator, so under a comma-decimal culture a value like "1.2345" is either rejected or read with the dot taken as a group separator, giving a price off by orders of magnitude. The chart path through AlgoTradeHelper.GetBid and GetAsk is a different route, and I am not changing it.

I'll pass CultureInfo.InvariantCulture to both parses rather than changing the thread culture globally. A global change could affect display formatting elsewhere. The same fix is going into the other quote parsers so they all agree. A null or non-numeric string still throws, as the existing comment says. A test should set a comma-decimal culture such as de-DE and check that "1.2345" comes back as 1.2345 for both Bid and Ask.